The admin app cannot yet look after sales. Admins need to browse transactions, open a sale, refund some or all of its lines, get a refund slip, and see refunds in the transaction list, all against the same back end the till uses.

The admin registration sets up typed API clients through the Api<T>() helper for stocktake, suppliers and cash drawer. It registers cash drawer, credit balance sync and staff directory inside a guarded block, and stocktake and supplier services unconditionally. The transaction, customer and receipt services are not registered at all, and there is no customer API client. The new sales pages inject these services, so they would fail as soon as they render.

I'll register the customer client alongside the other Api<T>() calls. I'll put ITransactionService and ICustomerService next to CashDrawerService inside the same condition, because they probably rely on the same things that block assumes. IReceiptService goes with the unconditional services, since building a slip probably needs nothing from that block, but I should check that.

Other changes still needed:
- the pages themselves
- the till-side processing that the test calls

The test should ring up a real two-item cash sale on the till. On the admin side it should then check that:
- the refund quantity stops at what was sold
- a one-unit refund produces a slip line
- the sale shows as part refunded
- the list shows the refunded amount against the sale total